When a row of the input file is processed, the number of salary months, the gross income value and the settle indicator are set to null or kept based on the wrong columns. A row with an empty value in one of these columns can still send that empty value on, and a row with a real value can have it dropped. Each of these three fields should depend only on whether its own column is empty, so the normalization process gets correct data.

Each field read from arrDatos follows one pattern: if the element at some index is empty, pass DBNull.Value, otherwise pass the element. For sNumMesesSal, sValIngBruto and sIndLiquidar, the emptiness check looks at one index but the value comes from another. sNumMesesSal and sIndLiquidar both check arrDatos[24], the column that sFecValidSal uses, and sValIngBruto checks arrDatos[25]. So whether these fields become null follows the valid-date column or the months column, not their own data. An empty months, income or liquidate cell passes through as an empty string instead of DBNull when the column it is checked against is filled. A filled one can also be swapped for DBNull when the column it is checked against is empty. This looks like a copy-paste slip from the sFecValidSal line.

The fix is to make each check use the same index as the value it guards: 25, 26 and 27. The earlier fields already follow this pattern, so nothing else needs restructuring. If there are no tests yet, I would add tests that process rows where exactly one of columns 24 to 27 is empty. Each test should check that only the matching parameter becomes DBNull and the others keep their values.